On the server tree, after I name a new folder and finish the edit, the selection does not stay on the folder I created it in. The temporary entry is taken away and the tree probably picks some other node by itself. The selection should land on the parent folder, so the view and buttons still match where I was working.

When the label edit on `_newFolderNode` ends, the handler clears `_newFolderNode`, remembers `node.Parent` and calls `node.Remove()` while that node is still `serverTree.SelectedNode`. A TreeView that loses its selected node probably moves the selection to a neighbour on its own. Any selection handler then runs against a node I did not choose, and the selection may still be wrong after the rest of the handler runs. I will set `serverTree.SelectedNode = parent` before the removal. This keeps the selection on the folder the user was in, whether the parent is `_serverNode` or a deeper folder. It also means the tree never has to choose a substitute. Selecting the parent afterwards would not help, because the stray selection would already have happened.

While I am here, the local tree's `BeforeExpand` repeats the check for the unloaded placeholder, a single child with an empty `Name`, that `IsLoaded` already does for the server tree. I will move `IsLoaded` up into the local-tree region, document it there, and call it from both trees. A test should create a server folder, commit the name, and assert that `SelectedNode` is the parent.